Exporting report items loses data. Items that share the same Order value are written into the same folder under ReportItems, so on re-import only one of them comes back. Titles containing characters that are invalid in file names make the export fail. Every report item should export to its own folder and keep its full JSON, whatever its title.

Right now the export writes the CSV and then loops over reportItems ordered by Order. For each item it creates ReportItems/<Order> and writes <Title>.json there. There are two problems with this. First, Order isn't unique, so two items with the same Order land in the same folder. The existing comment says ImportReportItemWithReportFile reads only the first .json in each folder, so the second item silently disappears on import, and its template file probably lands in the same folder too. Second, the raw Title goes straight into the path, so a title with a slash, colon or other invalid character throws or ends up writing somewhere unintended.

I'll name the folder after report.Id instead, which gives each item its own folder. I'll keep ordering by Order so the write sequence stays the same. For the file name, I'll split Title on Path.GetInvalidFileNameChars and join the pieces with an underscore, and treat a null Title as empty. I still need to check that the import side never relies on the folder name being Order. A test should export two items with the same Order and a title with invalid characters, then confirm both round-trip.